The stats downloader has nothing to put the stats reply into. The server sends each series keyed by the event's Unix time in milliseconds as text, which is awkward to read and to show in the editor. I want the downloader to fill a stats asset, a ScriptableObject. Each series should be keyed by a readable UTC time. The totals, the average time and the custom actions should all be set, and the listener callback should get the same data. Then dashboards can read real dates without parsing strings.

The server's reply gives each series (playTimes, playerLogins, gamesPlayed, renderClicks and the per-action event lists) as a dictionary keyed by a millisecond timestamp string. I read it into a response shape that mirrors that JSON as-is. I then convert it into a data struct whose keys are S_TimeAPIResponse, the same time type the online time system already fills. I could keep string keys and format them only when displaying, but then every consumer would parse the same strings again. Converting once, in UTC, puts the data in one form everywhere.

The conversion has edge cases. A key may be blank, padded, negative or out of range. The parse helper accepts surrounding spaces but rejects a sign and anything past DateTimeOffset's maximum. Two events in the same millisecond would collide once converted, so the later one moves forward a millisecond at a time until its key is free. A missing nickname becomes an empty string. Lists that are still null get created, so readers never hit null. Each download replaces the asset's data whole rather than merging into it.

The test drives the real endpoints. It adds two play times (30 and 60), a player counter for Mario and an OpenedShop custom action with value 3. It reads the raw login key straight from download.php, then runs the downloader against a fresh SO_AppStats. It checks the client project, playersTotal of 1, totalGames of 0 and the 45 average; the play-time values in order; and the year-to-millisecond fields of the login key against DateTimeOffset's own conversion, along with the nickname. For the custom action it checks the total, the event value and the nickname. It waits for OnStatsDownloaded with a timeout.